A test offsets the absolute response cal tables (T(8044) and T(8048)) by +1000 before a run and restores them afterward. It does this with two near-identical loops. The apply step and the undo step should stay mirror images, so a later edit to one cannot quietly leave the simulator's cal data shifted for other tests.

Today the test builds an array named `absolute` holding T(8044) and T(8048). It loops over each file's entries and adds 1000, then sets BD_ENABLE_V6_SIDEBANDS. The finally block repeats the same nested loop with -= 1000. The file list appears once, but the loop body and the magnitude are written twice. Someone could change the offset or the loop in one place and forget the other, and the cal data would then leak into later tests.

I'll put the shift into a local function that takes the offset in milli-dB and builds the file list inside itself. The test then calls it with 1000 before the try and with -1000 in finally. Keeping the list inside the helper means both calls always touch the same files. Calling T() again on each invocation assumes it returns the same live CalFile objects. It probably does, since the original restore already relied on editing those objects in place, but I should confirm it. The existing test passing, and neighbouring tests that read those tables still passing, would show the restore is intact.